The time-formatting helpers in the stopwatch code name their parameter "hours", but the value is actually seconds. That misleads anyone reading or calling them. The parameter should say what it really holds, so the code documents itself and no longer needs a warning comment about the name.

In Cronometro, ToTime and ToTimeCorto take a double called hours. It goes straight into System.TimeSpan.FromSeconds, so the value is seconds. The name contradicts the unit. Another file's ToTime has the same mismatch and even carries a doc comment warning that it "takes seconds despite the parameter name". I want the name fixed, not a comment working around it. The comments above the two methods are in Spanish, so segundos fits better than an English name. I'll also drop the redundant (double) cast, since the value is already a double. The other ToTime gets the same rename. Its summary loses the apology about the name but keeps the example of 83.5 seconds giving "1:23:500".

Behaviour must not change. The sentinel check still returns a blank for values above 9.99999999e8. The format strings stay as they are: minutes:seconds:milliseconds in the long form and minutes:seconds in the short form. A test should check that 83.456 formats as "1:23:456" and that a value above the sentinel gives " ". Callers pass the argument positionally, probably, so the rename shouldn't affect them, but I'll check.